A movie clip has no way to say which folder its movie file was loaded from. Code that needs the files that ship alongside a movie therefore cannot build their paths from the clip. Clips should expose that folder, and clips made in code should give an empty value.

Today MovieClip holds its Character, and through it the SwfFile with a filename. Nothing on the clip turns that into a folder that callers can prefix to the names of the movie's companion files. Any code that wants those files must dig through Character and SwfFile and handle the nulls itself. I'll add a read-only LocalPath property that does this once. It takes Path.GetDirectoryName of the filename and appends DirectorySeparatorChar, so callers can concatenate a plain file name straight onto it.

The edge cases come from clips built in code. Such a clip has MovieClipDefinition.EMPTY as its definition, and its Character, SwfFile or filename may be null. A bare file name with no folder also yields an empty directory. In each of these cases the property should return an empty string rather than null or a lone separator. Computing it on every get keeps it in step if the character changes, and it is cheap.

Tests should cover three cases: a clip from a file in a subfolder returns that folder with a trailing separator, a clip from a file with no folder returns empty, and a default MovieClip returns empty.